Reading a table through DatabaseManager fails today because a SelectEntity cannot produce its SQL text. Both GetSQLStatement versions just throw "not implemented". Selects should turn into real SELECT statements through the generator they are given, so that queries built from entities can run.

In SelectEntity, the public GetSQLStatement(ISQLGenerator) and the explicit ISqlEntity.GetSQLStatement both throw a plain Exception. So any caller that asks a select for its text fails, probably including ReadDataTable. The generator interface already offers a select builder, GetSelect. The fix is to have both versions return generator.GetSelect(this). I am keeping the explicit interface member instead of dropping it, so callers casting to ISqlEntity and callers on the concrete type get the same text. I also update the summary comment, which still says both versions throw.

The insert, update and delete entities have the same stub. Each should call its matching GetInsert, GetUpdate or GetDelete, or ExecuteCommand stays broken for them. Tests should pin the exact Access text for each entity, including a select with no fields that writes *, plus WHERE and ORDER BY. They should also check the explicit-interface path and a round trip against a real database file.